When a DN is removed, destinations held in the struct form (DestinationStruct) cannot be redirected the way class-based Destination values already are, so references to the removed DN may survive. String parameter writes should also pass the parameter type as a plain enum value instead of a nullable one.

Today the string setter calls ps.SetParameter with new ParameterType?(default). Wrapping the enum's default in a nullable is odd: it probably selects a different SetParameter overload than intended, or depends on one that accepts a nullable type. I'll pass default(SOLLAVEX.Configuration.ParameterType) directly. I keep the description and the optional saver transaction as they are, so a write still joins the caller's transaction when one is given. The System.Text.RegularExpressions using looks unused in this file, so I'll drop it, but I need to confirm nothing here still relies on it.

For the removal fix, Destination already has RemoveFixDestination(DN). Rather than duplicate that logic for DestinationStruct, I'll add a private ref extension that copies the struct into a temporary Destination, runs the existing fix, and copies the result back with CopyFrom. Taking the struct by ref matters: without it, the redirect would only change a local copy and be lost. The risk is that CopyFrom may not carry every field in both directions. That round trip needs checking, along with which callers in RemoveFix should use the new path.

Tests should pin down two things. A struct destination that points at the removed DN ends up pointing at redirectToDN. A string parameter write still stores its value and description.